The shared helper for opening a SQL connection, running a script file and dropping a database is named SeldaTro, which is unclear and tells readers nothing about what it does. Callers should use a name that says it is the data-access base. That way test setup, the detach wizard and the database tools read plainly.

Right now this test-support setup opens a connection with SeldaTro.CreateOpenConnectionFromString and runs CreateStoredProcedures.sql, CreateTables.sql, CreateIndexes.sql and AddInitialData.sql through SeldaTro.ExecuteScript. The behaviour is fine. The problem is the name: it is unclear what SeldaTro means, and the class holds ordinary data-access helpers. I'm renaming it to DataAccessBase. I'm not wrapping it under a new alias or keeping the old name alongside, because two names for the same helpers would just spread the confusion. Calls in this file keep their arguments and script order.

The rename has to reach every caller at once. That includes the LifeCheck test fixtures, the database-name check, the detach wizard (CreateOpenConnectionFromString, ExecuteScript, DropDatabase), the script-running tool and the SqlServer tests. Otherwise the build breaks. I still need to search the rest of the project for stray references, including reflection or string uses. No new test is needed: the existing fixtures that create and drop databases through these helpers should keep passing, and that confirms the rename.